When a toggle group has a maximum number of active toggles and that limit is exceeded, the oldest toggles switch off but are not all dropped from the group's active list. The list then holds toggles that are already off, so later limit checks and minimum handling go wrong. Only the newest toggles, up to the maximum, should stay on and listed.

Right now, when ActiveToggles.Count exceeds maxToggles, I compute num as Count minus maxToggles minus 1. The loop switches off indices 0 through num, which is the right number of toggles. But RemoveRange then removes only num entries, one fewer. With one extra toggle, num is 0: the oldest toggle turns off and nothing leaves the list. There is a second problem. Setting isOn to false notifies this group again while I am still indexing into ActiveToggles, so the list can probably change under the loop.

I will take the oldest excess entries with GetRange, remove them from ActiveToggles first, and only then switch each one off. That fixes the count. It also means the re-entrant notification sees a list that is already trimmed. I prefer this to just correcting the off-by-one, because that would still change state in the middle of the loop. The comment above the block needs rewording to match. A test should push the group past its maximum by one and by several toggles. It should then check that exactly maxToggles newest entries remain listed and on, and that the dropped ones are off. The minimum handling that follows still needs a look.